A genre record in Dispo carries its colours in the BackColor and ForeColor fields, but there is no typed way to read them. Every caller has to do the Win32 colour conversion itself. Genres should expose their background and foreground colours as a single colour pair, so views can colour items by genre. Where no colour is set, that part should be an empty colour.

Right now the genre class gives its name, its main genre through the data cache, and a ToString that returns the name. The colours exist only as raw values behind GetValue("BackColor") and GetValue("ForeColor"). They are stored as Win32 integers (0x00BBGGRR), so reading them as ARGB would give the wrong colours. Other classes use the same pattern: the activity's title colours and the status ForeColorColor go through ColorTranslator.FromWin32, and the personal status builds a BackAndForeColor for IAppointment. A genre Colors property returning Jalbeno.Framework.BackAndForeColor fits with those, and appointment-style consumers can take the pair directly.

The edge cases are a null or missing value and the boxed numeric type. I check GetValue for null, and if it is null that part becomes Color.Empty rather than black. I use Convert.ToInt32 rather than a cast, because the column may come back as another integer width. A test should confirm that a stored Win32 value such as 0x0000FF comes out as red, and that an unset column comes out as Color.Empty for each part independently.